When a view has no property named after its view model, the binding component crashes with a null reference instead of reporting the problem. The check meant to reject model properties that aren't P<T> also doesn't work, so misconfigured bindings fail late. Both should report cleanly.

The binder derives the view model property name by cutting the last four characters off the view's type name, then calls GetProperty(...).GetValue(...) directly. If the view has no such property, GetProperty returns null and GetValue throws before the existing viewModelObject == null branch can run. Using a null-conditional call lets a missing property fall into that branch, which then handles it. The type check is also wrong. PropertyType.IsAssignableFrom(typeof(P<>)) compares against the open generic type. A closed type like P<bool> is never assignable from it, so ordinary properties such as int are probably not rejected either. I'll require a generic type whose generic definition is P<>.

One edge case: a non-generic subclass of P<T> would now be rejected. That seems acceptable. The sibling binders share this exact pattern and need the same fix. Tests should check three cases. A view with no matching property returns false instead of throwing. A plain int property logs "is not a Property". A P<bool> property still binds.